Switching notifications off in the Settings screen only saves the preference. A local reminder that is already scheduled, such as the daily reward reminder set up when a reward is claimed, still fires afterwards. Turning notifications off should cancel the pending notifications, and turning them on should keep working as it does now.

Several start-up and engagement flows also have no automated checks: the first-launch storage permission prompt (both grant and refusal), the daily reward reminder's timing, and the analytics events for launch, screens, the player and opened articles. All of these should be covered by tests.

When a notification toggle changes, SettingsTableView writes PlayerPrefs "Notifications" as 1 or 0 and swaps the toggle sprites and text colours. Turning notifications on also calls NotificationManager.Instance.RegisterDeviceForPushNotifications. The off branch writes the preference and nothing else, and the comment there says so. Nothing cancels a local notification that is already queued. So a player who claims the daily reward and then switches notifications off still gets the "DailyBonus" reminder later.

I will not put a cancel call inside SettingsTableView. Both branches will go through NotificationManager.Instance.IsNotificationEnabled instead. The manager owns the scheduling, so it should also own the preference and the side effect of changing it. Setting the flag to false should cancel everything pending. That way every caller that turns notifications off gets the same behaviour, not just this screen. The setter probably still needs to persist the value under the same key so existing saved preferences keep working; I need to check that when I write it. The comment in the off branch changes to say that disabling cancels the pending notifications.

The test for this claims the reward through RewardData.RewardsTapAction and waits for the POST to /inventory/user/rewards. It then reads GameManager's dailyRewardStatus.remainingTime. The last scheduling call must use that time in seconds, with a floor of 10 (the test uses Math.Max(10, …)), and the localized "DailyBonus" text as the title. Next, the test opens Settings through the side menu and turns notifications on, which the flag must reflect. It clears the recorded calls and turns notifications off. The only recorded call after that must be "cancelAllNotifications()". This matters: switching off must not register, reschedule or do anything else on the plugin.

The storage permission flow gets two tests, starting from a phone with no permission yet. Before the player accepts, the popup must be active with its dismiss handler set, no permission request has been made, and the teams endpoint has not been called. On accept, exactly one request for WRITE_EXTERNAL_STORAGE goes out. If it is granted, the game moves to LoginScene and fetches /teams/mobile/teams. If it is refused, the popup hides and the denied alert shows. Three seconds later the game is still in the "Video" scene and the server has received no requests at all. Both tests put the device setting back to granted in a finally block so the other tests are not affected.

For analytics, the first recorded call must be StartBrandKinesisEngine(). Reaching Home must record a HOME page view. Within 5 seconds, SetUserInfo must carry appuID "u_1". Opening the inbox must record an INBOX page view and ShowActivity(-1, NewsFeed). The existing news feed tap test also gains a check that tapping an article records a ViewArticle event with the article's name.

All of this relies on the device and SDK test doubles recording their calls as readable strings: EtceteraAndroid, PermissionGranter and BrandKinesis, plus a DevicePermissions setting that says how the prompt is answered. If any of them do not record yet, I add that. The test file also needs the Prime31 namespace for EtceteraAndroid. Every test except the refusal test ends by asserting that the phone threw no exceptions.